If a player's saved slot index is larger than the current number of slots, for example after the slot list got shorter, entering the hall throws exceptions. The hall should open cleanly in that case, fall back to a valid slot, and log no exceptions.

SlotsList reads "selectedSlotIndex" from GamePrefs and uses it as-is unless a saved "selectedSlotId" overrides it. When that index is at or past slots.Count, centering on it probably leaves the scroll view's centerOnChild with no centeredObject. Update then calls GetComponent on a null centeredObject and throws every frame. I'll clamp in two places. At load, any index >= slots.Count resets to 0, so the first slot is shown. In Update, I'll also require centerOnChild.centeredObject to be non-null before reading ItemIndex, because centering can lag behind for other reasons too. Clamping to the last slot would also work, but 0 matches the existing default for GetInt. A valid saved id still takes priority and sets the index itself, so that path is unchanged.

The hall test should store an out-of-range index before EnterHall; 30 works against the 25 slots the test expects. It should then assert that the slot position still reads "1/25" and that game.Log has no line starting with "[Exception]". Taking the lock on game.Log while scanning guards against concurrent writes.